In WndGamble's UpdateTabList, the counter of unlocked draw tabs is named `num`, which says nothing about what it counts. The name should show that it is the number of unlocked draw configs, so later readers and maintainers of the tab logic are not misled.

UpdateTabList builds a list of ConfigDraw entries whose Level is at or below the player's level, ordered by ID. It hides every tab and then walks that list. For each entry it bumps a counter called `num`. That counter therefore tracks how many unlocked configs have been visited so far. The name `num` does not say this. It also sits right next to `count`, which holds the number of tabs taken before the loop, and the nearby comments reason about IDs against that tab count. A reader could easily mix the two up. I'm renaming it to `unlockedCount` to match the `.Where(v => v.Level <= ...)` filter it follows.

This is a pure rename, so behaviour must not change. I need to update every later use of `num` inside the method's remaining body, probably where it drives tab selection or the tab layout. A stale reference would fail to compile. That makes a compile check the main guard. A quick manual check that the tab list still shows the same tabs confirms nothing else moved.